In the Sample01 ChangeValue handler, the locals that hold the running sum and the loop bound are called num and num2. That makes the row-total logic hard to read. Give them names that say what they hold, and keep the grid's behaviour exactly the same.

When column 3 or 4 of a data row changes, the handler writes CheckFinite of their product into column 5. It then sums column 5 over rows 0 through Items - 1 and writes that sum to row 32701, column 5. The accumulator is named num and the upper bound num2. Those names say nothing about their roles, so the loop reads as noise. I will rename them total and lastRow, which match the names the other samples are getting for the same ideas.

This is only a rename. The inclusive bound stays, so all rows from 0 through Items - 1 are summed. The (short) cast on the index, the CheckFinite call on each partial sum and the write to row 32701 all stay as they are. When Items is 0, lastRow is -1, the loop does not run, and 0.0 is written. A test should edit column 3 on a few rows and check that column 5 and the row-32701 total match their values before the rename.